When building a parameter chain, the split-position list is reset before the parameter's scope and member set are worked out. If that step bails out or fails, the chain is left holding an empty list, as if analysis had finished with no positions. The list should only be replaced once scope resolution is done.

Right now the constructor checks the analyzer, then immediately assigns a fresh _Positions list, and only afterwards builds the members dictionary and picks a scope based on whether parameter.f is null. The positions are filled later, in the loop over analyzer.RdbInfo.m.b. The scope block probably has paths that throw or leave early. Because the list is already replaced by then, _Positions ends up as an empty list instead of keeping its earlier state. Anything that tells "not analyzed" apart from "analyzed, nothing found" would then get the wrong answer. I still need to look at which callers rely on that difference.

The minimal fix is to move the allocation so it sits right before the sameFile / lastEnd setup and the function loop that fills it. I keep it inside the constructor rather than initializing lazily, so the loop still appends to a fresh list. Nothing in the scope code touches _Positions, so moving it is safe. A test should check that when scope resolution fails, _Positions is not left as a new empty list, and that the normal path still produces the same positions.